When the flow editor warns before moving or placing a unit ahead of the camera, pressing Yes does nothing: the operation is cancelled exactly as if No had been pressed. Pressing Yes should carry the action out, and only No should cancel it.

In FZ_FlowForm the two confirmation paths call FZ_SharedClass.ShowMsg with ConfirmForm.BUTTON_TYPE.YesNo, then exit unless the result equals DialogResult.Yes. ShowMsg with YesNo evidently reports the Yes button as DialogResult.OK and No as Cancel. So the comparison never matches, and every confirmation is treated as a refusal. I could make ConfirmForm return Yes/No instead. But callers elsewhere probably rely on the OK/Cancel convention, so the cheaper and more consistent fix is to have the callers compare against DialogResult.OK.

The same mismatch appears in the other FZ_FlowForm partial and in ConvertSgpDataTool, where a note on the comparison should explain the mapping. MasterScnUpdate compares against No, so it should compare against Cancel. Closing the dialog without a button probably yields something other than OK, which still cancels; that is the desired behaviour.

A test should move a unit ahead of the camera twice. Answering Cancel should leave the camera first, and answering OK should move the unit up. The ConvertSgpDataTool test should press the real Yes/No buttons rather than setting DialogResult directly, so it exercises the true mapping.